The day schedule board's 印刷 button does nothing. It should open the print dialog, and on OK it should preview the board for each day the dialog asks for, with each client's row and their day-service schedules placed on a time axis. Separately, the office planner's monthly memo is not reliably updated: saving it a second time with new text should overwrite the stored row, and the new text should show when the screen reopens. The day-service list by date also needs coverage showing that it reads the chosen weekday's rows from the month's weekly plans.

On c日常業務_デイスケジュール, the form's Button1 has no handler, so 印刷 prints nothing. I will wire it to a handler that opens dディスケジュール印刷 with 開始日 and 終了日 set to the shown day, and returns unless the dialog answers OK. For each day in the chosen range, it moves My対象年月日1 to that day under mIsIgnoreEvent and refreshes the board. It then builds pages into m印刷処理.PrintDataListOfList. Each page gets a title with the Japanese-era date and weekday, and twelve hour headers starting from the configured start hour. Each page holds up to 27 client rows. Each schedule becomes a cell clipped to the twelve-hour window, labelled with its kind and its code name cut to fit the cell width. When the loop ends, the handler puts the shown day back and refreshes the board again.

I am rebuilding the board through Renewデイスケジュール rather than querying the data separately, because the printout should match what the board shows, filters included. I could add a second query path, but it would drift from the board. There are edge cases to handle. A day with no clients still gets one page with its title and axis. Schedules that fall entirely outside the window are skipped. Widths have a floor of one so that short visits still appear.

For the memo, c予定表_事業所と自己行動 saves new rows and then updates existing ones. It does this by iterating SelectUpdate over the table, using listUpdateキー.Text("更新キー") as the key list. The second save should update the stored row, but the change does not persist, so the update path probably never matches the row. My guess is that the default form of the key list produced by Text does not suit SelectUpdate. I will pass False as the second argument, as the working call sites probably do. I still need to check what that argument controls. c利用者_公費画面 builds its SelectUpdate key list for existing unit rows the same way, so I will change it the same way too.

The tests need to pin these behaviours down. For printing, I seed a client named 日下 with a 通所介護 month record at 09:30–16:30 on 2024/04/10 and reload the cache. Then I start the screen and set the date. The form runs off-screen, so PerformClick would not fire. Instead I invoke OnClick through reflection while a timer presses OK on the dialog. When the preview appears, the timer collects every cell's Text1 and closes it. The assertions check that one text contains 日下 and one starts with 【通所介護】, which shows both the row and the kind label reach the page.

For the day-service list, I seed a provider, a confirmed April plan, and a weekly row for Tuesday. I set up the environment as login does. Then I call s_Create記録データ_リスト for 2024/04/09, which is a Tuesday, through reflection. The private static weekday list should hold exactly one entry whose FK_プラン_メイン is WP1. This confirms that the weekday column the query selects by is the one the weekly table stores.

For the memo, the test sets txtお知らせ1 and saves, then changes the text and saves again. Reopening a fresh instance must show the second text, so the update path has to be the one that persisted the change.